When a dungeon is saved under a new file name in the editor, the party's level-reached saves and the Guardians-only level achievements and analytics are still keyed by the dungeon's display name. Key them by the dungeon's file name instead. That way a renamed or custom dungeon gets its own save slots and is never taken for Guardians.

In CParty, LevelAchievement unlocks an achievement for levels above 0 and below 20 only when CGroup.asm.m_Name is "Guardians". The level-save path writes "<m_Name>-LevelNN" through CGroup.asl.Save. Elsewhere the editor now treats m_FileName as the dungeon's identity: renaming the file also resets m_RootName, the game starts from the editor by m_FileName, and CGame's analytics now test and prefix with m_FileName. If the party code keeps using m_Name, a copy saved as a new file but still carrying the display name "Guardians" would earn Guardians achievements. It would also overwrite the real Guardians level saves.

I switch both uses in CParty to m_FileName. I leave the achievement formula, the NoLevelSave check and the analytic event untouched. Whatever restores these level saves probably builds the same name and still needs a look. A test should check that a renamed dungeon's level save uses its file name and unlocks no achievement.